Every IndividualLoad screen and the UpdateCsv window checks whether the declaration (DDT) is open and reloads it after writing. Each uses a different, oddly named helper (b.at.bdn, b.at.bdi, Shared1, DBHandler, ModuloDDT, MDIPrincipal). That makes the behaviour hard to follow and to keep consistent. One shared way to do both steps is wanted.

In this screen, before the statements are written, b.at.bdn(iddt, False) records whether the declaration is open into doesWork. Afterwards, if that was true, b.at.bdi.SelectDDT(iddt, False) reloads it so it shows the new rows. The names b.at.bdn and b.at.bdi are unclear. The sibling screens do the same thing through Shared1.DdtPermissionLocked, DBHandler.IsDDTloaded, ModuloDDT.DDTAbierto and MDIPrincipal.SelectDDT. So there are several entry points for the same idea, and I can't be sure they all behave alike.

I am routing all of them through DDTUtils.IsDDTLocked and DDTUtils.DDTInnerList.SelectDDT, with the same iddt and False arguments. I keep the read-before-write, reload-after order exactly as it is. Afterwards I still need to check whether the old helpers have other callers before anyone deletes them. A test should pin down two cases: an open declaration gets reloaded once after the write, and a closed one is not touched.